The desktop KML export test only proves that a file named after the project appears in the chosen folder and that its root element is kml. It exports an empty project with no part types selected, so it would still pass if the exporter wrote no placemarks, dropped the labels, or left coordinates in Web Mercator instead of longitude/latitude. The test should export a project that actually holds point and polyline parts with labels. It should then check that each part comes out as a named placemark at the right geographic position, because a map-to-KML export is only useful if that is true.

Today the export test opens the freshly created project through ProjectFactory.GetProject with the SqlCE engine and hands it to LoadProject. It then opens the export lightbox with ExportProjectViewModel.GetLightboxBundle for ExportFileType.Kml, passing two empty lists, sets FolderPath and runs BeginWorkCommand. Afterwards it asserts exactly one .kml file, that the file is named after the project, and that the XML root is "kml". Nothing in the project is spatial and nothing is selected, so the exporter's real work of converting features, labels and coordinates goes untested. The test name, which talks about "the opened project", overstates what it checks.

To change that I have to put content into the project before exporting. I'll do it inside the same UI-thread block that loads the project, right after LoadProject, through _projects.CurrentProject.Storage. Going through storage is probably the same path the app uses, and it avoids clicking through drawing viewmodels that the test doesn't care about. A layer seems to need symbology, so I create one SymbolSettings.New(), add it, and give each SpatialFeatureType its key. A small local helper then adds a layer of a given name and GeometryType. For each geometry it adds a SpatialFeature with Key.Empty, plus a FeatureLabel whose text is the layer's first letter and a 1-based index: P1, P2 for "Poles" and F1 for "Fences". The labels become the placemark names I assert on, so they have to be unique and predictable.

For the geometry I pick Web Mercator metre values that land on round degrees: (111319.49, 111325.14) for 1°E 1°N and (222638.98, 222684.21) for 2°E 2°N. The fence runs from the negative of the first pair to the positive, so it covers both hemispheres and catches a sign mistake in the projection. I'll note the intended degrees in a comment, because the raw metres mean nothing to a reader. The metres are not exactly round, so the parsed coordinates get rounded to five decimals before comparing. That is tight enough to catch a wrong projection and loose enough to tolerate the truncated constants.

The lightbox bundle's first list is what selects the layer types to export, so it now carries "Poles" and "Fences". The second list stays empty. With both lists empty, the old test exported nothing visible.

On the reading side I load the KML, take every Placemark element regardless of namespace, and key it by its direct "name" child. I split its single "coordinates" descendant on spaces and commas and parse each value with the invariant culture, since a comma-decimal culture on a build machine would otherwise break parsing. Building a dictionary also makes a duplicated name fail the test loudly. I assert the sorted keys are exactly F1, P1, P2. P1 and P2 must be [1,1] and [2,2], and F1 must be [-1,-1,1,1]. That pins down longitude-before-latitude order, and it only holds if the exporter emits no altitude component. If it turns out to emit one, the comparison needs adjusting. Splitting on both separators flattens the list, which keeps the polyline comparison to a single array.

The existing checks still matter and stay: exactly one file (with ExportLog as the failure message), named after the project. Because the test now covers the exported parts, I'll rename it to say so and update the class summary to mention the two poles and the fence. The new using directives cover globalization, geometries, data storage, features and symbology. No product code should need to change; if it does, the test has found a real exporter bug.